The part-definition manager's catch blocks pass the caught exception by reference when reporting through the error manager's SetDynamicErrorMsgEntity, with an error name, source, content and exception. The error manager offers no overload that takes the exception by reference, so those calls fail to compile. The error manager should accept that form.

The error manager's SetDynamicErrorMsgEntity overloads all take the exception by value and forward to m_objCommonUnit. In its catch blocks (SetDBValue, GetDBValue, GetList), the part-define manager calls it with name, source, content, then "ref e", then the error object by ref. No overload has a by-ref Exception in that position, so these calls do not resolve. I could revert the callers to pass e by value, but callers across this batch are moving to match changed signatures, so I'd rather have the error manager accept this form.

I'll add a five-argument overload taking ref Exception and ref IErrorMsg. It forwards to the common unit's by-value variant and returns its Int64 result. It never reassigns the exception, so the ref has no side effect on the caller. I need to check that this overload doesn't make any existing call ambiguous. A test should check that a ref call resolves to it and fills in the error message just as the by-value call does.